Pasting a block of values into the mark-state grid near its left or right edge puts cells in the wrong place. Values that would land past the last column wrap into the start of the next row instead of being dropped, and the same wrap happens past the first column. The paste should only write cells that actually fit inside the grid, so it does not silently overwrite unrelated data.

The paste loop takes each pasted value's row and column offset from the first ordered entry and adds it to the anchor cell's location. It then flattens the result into a row-major index, computed as (Y + offsetRow) times ColumnHeaders.Count plus X plus offsetCol. The only guard is that this index falls within Items.Count. Because of that, a column that passes the right edge moves into the next row, and a negative column moves back into the previous row. The old comment even treats that wrap as expected. The flat-index check alone cannot tell a real cell from one that wrapped in from the next or previous row.

I will compute the target column, first.Location.X plus offsetCol, on its own and require it to be at least 0 and less than ColumnHeaders.Count, keeping the existing index bounds check beside it. Skipped cells add no ValueData to the undo command, so undo stays consistent with what was written. A test should paste a block that runs past the right edge. The overflow values must be dropped, and the cells in the next row must keep their text.